The generated IL hook for PPhysRotation.Rotate names its parameter type as UnityEngine.Vector3 without a global qualifier. Inside the IL.renrovia.Scripts.PPhys namespace, that name can bind to a hook namespace instead of Unity's own type. The Rotate edit hook should always find the single-Vector3 overload, whatever hook namespaces sit alongside it, so that mods using it build and attach reliably.

Today the Rotate event's add and remove accessors call HookEndpointManager.Modify and Unmodify. They resolve the target with GetMethod("Rotate", ...) and a parameter array of typeof(UnityEngine.Vector3). The code lives in namespace IL.renrovia.Scripts.PPhys, so C# looks for UnityEngine by walking outward through the enclosing namespaces before it reaches the global one. If hooks are also generated for Unity types, a namespace such as IL.UnityEngine probably exists. In that case the name either fails to compile or binds to the wrong thing, and the overload lookup then finds no match. The declaring type is already written as global::renrovia.Scripts.PPhys.PPhysRotation, so the fix is to qualify the parameter type the same way, as global::UnityEngine.Vector3. That pins the lookup to Unity's own Vector3. I prefer this over a using alias, because it matches how the declaring type is already written and does not depend on what else is in scope.

Both accessors need the same edit, since Unmodify has to resolve the same MethodBase that Modify did. The matching On.renrovia.Scripts.PPhys Rotate event, the PPhysRot AddForce and ConstrainVector events, and the Landfall.Haste event need the same fix. Other unqualified UnityEngine references in these generated files, such as Transform, still need a look. A test should build with an IL.UnityEngine namespace present. It should then check that the lookup returns the Rotate(Vector3) overload, not null, and that adding and removing a manipulator both succeed.